In the exam tree, a station's count columns do not line up with their headers. The value shown under "participants" for a freshly added station is not its participant count, because some blank counts are missing from the row values. The counts should each appear under their own column, and a new station should read 0 participants. The jobs tests also still reach the main form's tree and blanks panel through public members that exist only for them. They should work against the form's private state, so the form does not have to expose its internals.

The jobs tests drive `MainForm` end to end. They add stations, delete auditoriums and stations, open auditorium and VD blanks screens, and export. Throughout, they reach the exam tree through `main.ExamTree` and the open blanks screen through `main.CurrentBlanks`. The `Tree` helper digs `tlMain` out of `main.ExamTree`. The export test pulls the `tlColExported` column from it the same way. Nothing in the tests checks the numeric columns of a station row. That is how the misaligned counts went unnoticed.

The misalignment comes from the row's display values. The array lists act, F1204, F, N1, N2, N2Dop and then participants. It skips the R, Z and Sobes counts. Every value after F therefore lands one or more columns to the left of its header. The participants figure does not sit under the participants column. The fix on that side is to put `BlanksRCount`, `BlanksZCount` and `BlanksSobesCount` into the array in column order. Then `Participants` ends up last, where the header expects it. I still need to confirm that the tree's column order really is F, R, N1, Z, N2, Sobes, N2Dop, participants. If it differs, the array order has to follow the columns, not the other way round.

The test should pin the symptom the user sees. In the add-station scenario, right after station 4321 appears as "ППЭ 4321 (Гимназия)", the test reads the `tlColParticipants` column from the exam tree control and asserts that the station's display text in it is "0". A new station has no participants, so "0" is the only correct value. With the array misaligned, that cell would show some other count's value or be empty, depending on how many values there are. I am deliberately not asserting the other count cells here. The scenario does not produce known non-zero blank counts for them. Asserting zeros across the board would not prove the alignment.

To get at the column I reuse the same reflection helper the tests already use for controls: `Ui.Field<T>(owner, name)`. I also use it for the tree control itself. The form's `ExamTree` and `CurrentBlanks` accessors are probably only there for tests. I would rather the tests read the private fields `_examTree` and `_currentBlanks` than keep public surface on the form for them. Every use in the file has to move over. That includes the `Tree` helper, the delete-auditorium and delete-station clicks, the `Show(settings.Exam, settings.Planning)` refreshes, the blanks-screen assertions, and the exported-column lookup. Once that is done, the properties can go from `MainForm` without breaking the tests. Whether anything outside the tests uses them still needs a look before removal.

One subtlety: after `btnClose`, the test asserts that the blanks screen is gone. With field access, that means `_currentBlanks` must actually be reset to null when the screen closes, not just hidden. The old `CurrentBlanks` presumably returned that field directly, so this should hold. The `IsType` checks read the field as `BlanksControl` and then check the concrete type. That relies on both `AuditoriumBlanksControl` and `VdBlanksControl` being stored in a field of that base type. If the field name or type differs, `Ui.Field` fails at runtime, not at compile time. So the names must match the form exactly.

Separately, the station code check in the add dialog is being changed to require only a number, with the message now "должен быть числом". The existing tests here use positive codes, so they are unaffected. I am not adding coverage for that here. The point of this test change is to lock in column alignment and decouple the tests from the form's public members.